The managed TexturePolicySelector wrapper does nothing. Its Self property always returns IntPtr.Zero, initialisation keeps no native pointer, and Dispose never frees the native object. Registering a custom mipmap selector through SetCustomMipmapSelector has no effect either. The wrapper should hold its native pointer, release it once on dispose while honouring the autoDestroy choice, and pass the selector through to the native side, as the other engine wrappers do.

Right now every body I'm filling in is empty or a stub. The Self getter returns IntPtr.Zero, and InitSelf throws away both _self and autoDestroy. CloseHandle, both Dispose entry points and Dispose2 do nothing, and SetCustomMipmapSelector never reaches native code. So the native TexturePolicySelector leaks, and callers can't get at its pointer. I'm filling these in the same way as the sibling wrappers (ColladaMaterial, ColladaDatabase, AnimationSet). InitSelf stores self and autoDestroy. Self returns self. CloseHandle acts only when self is non-zero: it sets disposed, raises Disposing, calls TexturePolicySelector_Destruct and zeroes self. Public Dispose runs Dispose2(true) and GC.SuppressFinalize only when the object is not already disposed and autoDestroy is set. The explicit IDisposable.Dispose forwards to it, and Dispose2 calls CloseHandle.

Unlike the siblings, this class doesn't seem to carry a separate handle field, so I set only self. That is worth confirming against the rest of the class. The edge cases are double disposal and wrappers created with autoDestroy false: the first must call Destruct once, and the second must never call it. Tests should pin down that Self reflects the stored pointer and is zero after Dispose, that Destruct runs exactly once, that Disposing fires before destruction, and that the selector delegate reaches TexturePolicySelector_SetCustomMipmapSelector.